Pressing a UI button should shrink it a little, and releasing it should bring it smoothly back to full size. This must also work while the game is paused with time scale set to zero. Nothing guards this today, so a pause-menu button could freeze mid-animation without anyone noticing.

A UIButton gets its press feedback from a ButtonHandler component. The risk is that the animation is probably driven by scaled time. If so, it stalls when Time.timeScale is 0, which is exactly when pause-menu buttons get pressed. I do not need to change code for this. I want a regression test in ViewTests that builds a bare "Pause" button, adds ButtonHandler, lets one frame pass so it initialises, and only then sets the time scale to 0. That way every later step has to run on unscaled time.

The test first feeds a PRESS event through OnInput and steps 12 frames. The local x scale should then sit at 0.9 to three places. Next it sends TAP and steps 3 frames. The scale should be between 0.91 and 0.99 inclusive, which shows a real animation rather than a snap to 1. After 9 more frames the scale should be back at 1.